The DoArchive overloads in the ELO archiving code take an out parameter for the document's short description, but it is spelled "shortdecription". The same misspelling appears in every DoArchive variant across the ELO connector implementations. Related spots have similar typos, for example a GeLevelPart accessor and a newKeyord parameter. These names show up in IntelliSense, in generated documentation and anywhere a caller uses named arguments, so they look careless and make the code harder to search. I want the parameter spelled "shortdescription" consistently in every DoArchive signature and body. Filing behaviour, return values and log output must stay exactly the same.

In this class there are three DoArchive overloads. One is file-based and takes newFileName and oldObjId. One takes parentPath first. One is line-based and works from a postbox line. Each declares an out string named shortdecription. Each sets it to empty at the start. Each assigns it from docConfig.KurzBez.GetEloValue(false, true) right after PutDocument returns an identifier, then logs it in the "Dokument ablegen: Guid=..., Kurzbezeichnung=..." message. The logic is fine. The only problem is the name.

The fix is a plain rename of the parameter and every use of it inside the three methods. Nothing else in these bodies needs to change. The initializations to "" or string.Empty stay. The assignment from KurzBez stays. The interpolated log message keeps the same text, so log output does not change. retval is still decided by whether identifier is non-empty. I considered leaving the out parameter alone and only renaming a local copy. That would defeat the purpose, because the misspelling callers see is the parameter name itself.

For C# callers, renaming a parameter is source-compatible for positional calls. Callers using `out var x` or `out string x` do not care about the declared name. The one risk is a caller using a named argument, such as shortdecription: ..., which would stop compiling. I still need to search the solution for that spelling to be sure nothing binds to it by name. If these DoArchive methods implement a shared interface or abstract member, that declaration must be renamed too. A mismatch would compile, but it produces confusing documentation.

The same misspelling exists in the other ELO connector classes, which have parallel DoArchive overloads. They should be renamed together so the variants stay consistent. While I am in this area, the neighbouring typos deserve the same treatment: the GeLevelPart accessor becomes GetLevelPart, with its call sites in the serial-document and document code updated, and newKeyord becomes newKeyword in ChangeDocumentKeyword. A few misspelled locals in a find-by-index routine, conitions and elment, can be fixed too. Renaming GeLevelPart is a real API change, unlike the parameter renames. Every caller has to move in the same change, or the build breaks.

There are no behavioural edge cases here, since control flow is unchanged. The thing to watch is completeness. A partial rename inside one method body would be a compile error, so the compiler catches it. A missed rename in an interface declaration, or an XML doc comment that refers to the old name, would not be caught. I also need to check the documentation comments above each overload. They describe the out values without naming the parameter, so they probably need no edit.

Tests should confirm that behaviour is identical. After a successful PutDocument, each overload returns true, sets identifier to the returned GUID and sets shortdescription to the KurzBez value. When no reference reaches PutDocument, both out values stay empty; when PutDocument returns an empty GUID, identifier stays empty and the result is false, but shortdescription still gets the KurzBez value. A clean build of the whole solution is the main check that the GetLevelPart rename reached every caller and that no named argument still uses the old spelling.